The Canal `Password` column is now binary instead of plain text. The integration-test seed still stores channel 9101's password as the literal string 'clave9101'. So the stored value no longer has the form the rest of the system expects, and the tests that log in as `web9101` with `clave9101` probably stop passing. The seeded channel should hold its password the same way real channels do, so that those credentials keep working.

The seed script inserts fixtures for Etapa, TipoEntrada and Canal. The Canal row for ID 9101 writes the raw text 'clave9101' into `Password`. The `Canal` constant then sends the same user and password as JSON. The model now maps `Password` as `System.Data.Linq.Binary` with `DbType="VarBinary(MAX)"`, so the column is meant to hold a derived binary value, not readable text. A raw literal in that column probably never matches whatever the login path checks against, so authenticating as `web9101` would fail.

I could hard-code the precomputed bytes in the seed, but that ties the fixture to the current derivation and silently breaks if it changes. Calling the database function `dbo."ObtenerClave"('clave9101')` inside the insert keeps the seed aligned with how the schema produces stored passwords. I still need to confirm that function exists in the test database before this script runs. The `Canal` JSON constant keeps the plaintext 'clave9101', because that is what a client actually submits. `ON CONFLICT DO NOTHING` means a database already seeded with the old plaintext row keeps it, so the test database may need recreating. A test should pin down that logging in with the `Canal` credentials succeeds against the freshly seeded row.